When a real-time notification is converted into a RealTimeNotificationInfo, the checkpoint it carries should be the notification's own stored checkpoint value, unchanged. Clients rely on that checkpoint to track where they are in the stream of changes, so any other value breaks their sync.

The conversion builds a RealTimeNotificationInfo by copying each public property: NotificationUID, ClientUID, UserID, Workspace, Category, ModifiedUtc, ActionType, the row objects and the related collections. The checkpoint is copied through the CheckPoint property, and the class also has a checkPoint member. That means the getter probably does more than hand back the stored value. It may compute, reformat or lazily fill it, or have some side effect. So what lands in the info object can differ from what the notification actually recorded. I still need to check exactly what the getter does to confirm this.

The smallest fix is to read the checkPoint member directly in this one place. Changing the CheckPoint getter itself would also change every other caller that may depend on its current behaviour, so I avoid that. All other fields keep going through their properties. A test should build a notification with a known checkpoint, convert it, and assert that the info's checkPoint equals the stored value exactly. It should cover a default or unset checkpoint, and one where the getter's output would differ from the stored value.